The rotation option on the animated tiled texture spins around the wrong axis as soon as the object has any rotation of its own, so the effect wobbles or tumbles instead of turning cleanly about its forward, up or right direction. Separately, the colour ping-pong breaks with a single colour, stepping past the end of the colour list. Both need to behave correctly for any orientation and list size.

In the rotate switch I pass m_Transform.forward, m_Transform.up or m_Transform.right into Transform.Rotate with only an axis and an angle. That overload treats the axis as local space by default, but those properties are already world-space vectors. Unity then applies the object's rotation to them a second time, so the axis is only right when the object starts unrotated. I could pass Vector3.forward, up or right and keep local space. Instead I keep the existing vectors and say Space.World explicitly for all three cases. It produces the same turn and matches what the code already reads as.

The colour index ping-pong flips direction only when m_ColorIndex exactly equals ColorList.Length-1 on the way up or 0 on the way down. With one colour the upper bound is 0. So the first increment takes the index to 1, the equality never matches, and the index keeps climbing past the end. I'm changing the checks to >= and <= and clamping the index to the bound when it flips, so a single colour stays at 0 and longer lists bounce as before. An empty ColorList would still clamp to -1, so how it is guarded elsewhere still needs a look. A test should show one colour staying at index 0 over many steps, two or three colours bouncing at both ends, and a rotated object spinning about its own chosen axis.